Code that needs print settings can currently only obtain them by raising RequestPageSettings. When the host application handles that event without supplying a document, nothing comes back. Callers should always receive usable print page arguments, taken from the host when it provides them and from a sensible default otherwise.

Today the panel only offers RaiseRequestForPageSettings, which fires RequestPageSettings with a PageSettingsRequestEventArgs and leaves the caller to inspect the result. If no handler fills in PrintPageEventArgs, the caller gets Nothing and every call site would need its own fallback. I want one Friend read-only property on the panel that hides this. It raises the request, returns the host's PrintPageEventArgs if there are any, and otherwise returns the arguments of a PrintDocument owned by the panel.

I create that fallback document lazily, named after the panel, and cache it in a field so repeated reads share one document and don't build a new one each time. The host is still asked on every read, so a handler added later takes effect right away. A test should check two cases. With a handler that supplies args, exactly those args come back. Without one, two reads return arguments from the same cached document. I still need to check which callers should move to the new property.